Importing a mapping in which an entity is reused, for example a shared element type that occurs several times, creates duplicate attributes when the entity is filled again. It also happens when an element name contains characters that get cleaned. Existing attributes should be reused so the imported model stays clean and free of duplicates.

Today GetAttribute looks for an existing attribute only when systemEntityType is not None. It compares against the raw child.QualifiedName.Name. Ordinary entities therefore never reuse anything. A reused entity gets filled again for each occurrence, as the comment in the recursion says, so every pass adds the same attributes a second time. Even for system entities the lookup can miss, because attribute names are probably created from the cleaned name. An element with invalid characters never matches its own earlier attribute. So I'll do the lookup for every entity type and compare against NameUtil.ReplaceInvalidChars(name, true). I'm assuming that is the same cleaning used when attributes are created; I still need to check that.

There is a second problem. FillEntity passes the parent's systemEntityType down to child entities. That means a child of a system entity would be treated as a system entity too. I'll pass SystemEntityType.None to the recursion instead. Now that reuse no longer depends on that flag, nothing is lost by doing this, but it is worth a check that no child actually relies on inheriting the system type. Tests should cover three things: one shared entity filled twice ends up with one attribute per element; an element whose name needs cleaning is reused and not duplicated; and child entities under a system entity get normal attributes.